The scene host's generic call command, used by wired buttons and remote commands, can run the store's purchase handling and the unlock behind it without the store confirming any payment. Those two should run only on a real confirmed purchase. Any other route should refuse them visibly.

Today Call takes any method name and searches every component on the target for an instance method, public or non-public, that matches. Nothing limits which names qualify. So ProcessPurchase, and IapUnlock which it calls, can be reached the same way as any button handler. I'd rather not mark the methods themselves or add checks inside the purchase manager. The refusal has to cover both names on whatever component carries them. A small fixed list, checked before the component loop, keeps that rule in one place on the path every verb goes through. It prints a "refused" line instead of failing silently, so a script or test sees why nothing happened.

Contains on a string array relies on System.Linq, so I still need to check that the file imports it. The menu test should cover this. After the failed and declined purchases, it calls Menu IapUnlock 1 and checks that the blue plane's unlock pref stays at 0.